A comment in Game1Tests claims that no script writes the song's ReadyEndTime to the saved values. That is no longer true, because Result now saves it. The comment should state where the value is saved so readers are not misled about where it persists.

In the Game1Tests run, the test asserts that GameDate.SongDates[0].ReadyEndTime is greater than zero. The trailing comment says the value stays only in the song's record and that nothing in the source writes it to the saved values. From what I understand, the Result screen does now persist it, and ResultTests covers that behaviour. So the comment points readers the wrong way. The assertion itself still holds, since the value is still kept in the song's record.

The fix only touches the comment. I'll rewrite it to say Result saves the value and point to ResultTests. I won't add a save check here, because ResultTests is the right place for it and duplicating it would couple this gameplay test to the save format. The QuietTime assertion and everything else stay as they are. I should still confirm that ResultTests actually pins down the save so the reference is accurate.